The XML doc comments on the test methods in the Tests.FPFinanc test class begin with numbered job labels such as "Job 1", "Job 3, refusals" and "Job 8". These numbers point to a job list that a reader of the tests cannot see. The numbering is also out of order: the Exibir > Integrações test is labelled Job 8 and comes before the Job 7 test. The labels should stop carrying these numbers so that each summary stands on its own and describes only what its test checks. The same cleanup is going on in the other test projects.

Today every summary in this test class opens with a numbered job tag. The standard-commands test says "Job 1", the tree-and-Filtro test says "Job 2", the integration test and its refusals test both say "Job 3", Excluir is "Job 4", Previsão is "Job 5", and the GRRF extended button is "Job 6". The Integrações launcher is "Job 8" and the -P1126-000003 start-up test is "Job 7", in that order in the file. The rest of each sentence already says what the test pins down: which commands, which filters, what is written and what is refused.

The numbers are the problem. They cross-reference an external enumeration, so a reader must know that list to make sense of them. When the list changes, the tags go stale quietly. The 8-before-7 order in this file shows how loosely they track anything. The sibling test projects I am touching at the same time (local de recarga, desoneração, compensação de INSS, plano de saúde) carry the same kind of tags, so the fix should look the same everywhere.

I could renumber the jobs into file order, but that keeps the dependency on a list nobody can see. I could also rewrite the summaries from scratch, but their content is fine. So I keep the word "Job:" as a plain lead-in where the sentence reads naturally after it, and drop only the numeral. Where the tag was part of a phrase, I drop the whole tag rather than leave an awkward fragment. The standard-commands summary becomes "The standard commands: …" and the refusals summary becomes "Refusals: …". Everything after the colon stays word for word, including the Portuguese UI terms like Configurar Lista, Previsão and Valor do Título.

The edge cases are the summaries where the number was glued to other words, "Job 1, the standard commands" and "Job 3, refusals". Removing just the digit there would leave "Job, refusals", so those two get the rewrite described above. In the other files, a summary that referred to two jobs at once ("Jobs 1 and 4 with the lock at 04/2024") probably needs the same treatment, reduced to "With the lock at …". I should also check the remaining summaries further down this file for any tag I have not caught yet.

Only comments change. No method names, attributes or assertions are touched, so the behaviour of every test stays exactly as it is and there is nothing new for a test to pin down. It is still worth building the test project and running the suite once, to make sure no XML doc comment was broken.